In the avatar conversion code, the material-conversion step stores the lilToon matcap texture in a local named just `mat`. That reads like a material rather than a texture and is easy to confuse with the material `m` next to it. The VRC constraint copy also applies a cast to `cachedExecutionGroupIndex` that adds nothing. The wanted outcome is clearer, warning-free code with identical behaviour.

In the matcap section, `m.GetTexture("_MatCapTex")` goes into a variable called `mat`. It is then checked together with `_UseMatCap` and passed to `m.SetTexture("_Matcap", ...)`. With the material itself named `m` and `mat` usually meaning a material, the code invites misreading. I'll rename the local to `matcapTex` in the declaration, the null/truthiness check and the `SetTexture` call. That is all three uses in this block, so the matcap blend switch is unaffected. I should still check that no later line in the same scope reads `mat`.

For constraints, `c.executionGroup = (int)vc.cachedExecutionGroupIndex` casts to int. Dropping the cast is only correct if the field is already an int, or converts implicitly to whatever type `executionGroup` has. I'll confirm both types before removing it. If the field turns out to be a wider type, the compiler will reject the assignment, and I'd keep the cast.

Neither edit should change runtime output. A quick check that a lilToon material with matcap enabled still gets `_Matcap` set, and that constraint execution groups come through unchanged, is enough.